After saving a record or choosing "save and add next", and after deleting one, the control sends the user to an address that starts with "?". That address resolves against the wrong directory, so the user can land on a broken page. These redirects should return to the current page with the query string attached.

In Finish, the add-next path and the final fallback both call Page.Response.Redirect directly. The delete handler does the same. The targets come from Url(...), ListUrl(), Edit_URL_AddEnd or Q("furl"), and the Url helpers probably build a bare query string such as "?addnew=true". Response.Redirect treats a bare "?..." as an address under the directory, not as the current page. The browser then goes to the folder instead of back to the .aspx page.

Prefixing every Url(...) result would touch many callers and would also change the links rendered into the HTML, which work fine already. So I'll add one private Redirect helper. When the url starts with "?", it prepends Page.Request.Path; any other url passes through unchanged. I'll route all three redirect sites through it. Absolute urls and relative paths from Edit_URL_AddEnd or furl keep their old behaviour, and the finishScript path in Finish is left as it is. A test should pin down that add-next, save-to-list and delete each land on the same page path with the expected query string.